The frame-splitting save builds each output path with a hard-coded backslash between the chosen output folder and the file name. On a system whose directory separator is not a backslash, the JPEGs do not land inside the output folder. They should be written inside that folder on any platform, so that the tests of the splitting feature can check them there.

Today the loop saves each frame as PictureBox1.Image.Save(Label1.Text + "\\" + number + "-" + base name + ".jpg"). Here Label1.Text holds the folder picked in the output dialog. On Windows that is fine. Where the separator is "/", the backslash becomes part of the file name, so the file ends up beside the folder with a strange name rather than inside it. The fix is to join with Path.DirectorySeparatorChar instead of the literal. Path.Combine would also work and would handle a trailing separator in Label1.Text. But the separator char keeps the concatenation exactly as it is, including the Str-and-trim numbering and the rule that inputs with the same base name overwrite each other, so I keep the change that small.

The new test picks an output folder through the real dialog flow, feeds quoted input files from the data folder, and runs the split. It should check that files named like "1-name.jpg" appear inside that output folder, one per frame. The test helper also gains a file-names argument for the open dialog, so the existing calls need updating.